On Mono, a new user who starts the app, reads one setting and then closes it gets broken settings on the next start. Settings that were never touched in that first run are saved as empty values instead of their defaults, for example UDP_BROADCAST_ADDRESS and lastCHECKLOOP. Every setting should keep its default across a save.

Under Mono, user.config lives below XDG_DATA_HOME. When MySettings.Save runs, Mono writes every property, but any setting not set during this run is written with an empty value. On the next start that empty string is read back in place of the default. So a first start that only reads Color_SETTING and then closes leaves UDP_BROADCAST_ADDRESS blank and lastCHECKLOOP no longer true. I could set defaults again at startup or guard each reader, but that spreads the fix across every setting.

Instead I hook the partial MySettings class's SettingsSaving event. It assigns every entry in Properties to its own current value, so each one counts as set before the write. The test points XDG_DATA_HOME at a fresh path and restores it in Finally. It builds a MySettings, reads Color_SETTING and saves. Then it builds a second instance and checks that UDP_BROADCAST_ADDRESS is "255.255.255.255" and that lastCHECKLOOP is true.